The test harness can build the Main Menu and the stage scenes, but it cannot build the Shop or the Opening Scene. Because of that, the navigation and ad tests cannot get into or out of those scenes. Those tests cover the Characters button taking the player to the Shop, Back returning to the Main Menu, an interstitial shown when leaving the Shop, and Play going to the opening cutscene before stage one is finished. Both scenes need test-side builders. They should lay out the objects the game code looks up by name and wire the cutscene's animation events, so these flows can run headlessly.

The menus fixture file can register scenes through Register with a canvas and the LevelManager. It can also register prefab assets through Host.RegisterAsset, and it already builds things like the Statistics Pane. Nothing in it builds the Shop or the Opening Scene. The new navigation test calls Menus.Shop() and Menus.OpeningScene(), and the ad test calls Menus.Shop() and then loads "Shop". Until those builders exist, Host.LoadScene has nothing to construct for those scenes.

For the Shop, my reading is that the game's scripts resolve much of their hierarchy by name and by child index. So I mirror the names the game probably expects: five pack buttons, one per rarity, each with a "Coins Text" label and a "Notification" holding a "Count". A "Character Buttons" container holds a tab per rarity, each with "Progress Text", "Progress Bar" and three parts. A "Character Chooser" CharacterButton holds five containers, each with a "Grid" ButtonContainer that gets its rarity and a "Shop Button" prefab. The Shop also needs a respin button with its notification, and a "Character Slot". A shared rank-name array from "Common" to "Legends" keeps these names consistent. The respin button and the rarity containers start inactive, which is probably how the scene opens. The camera gets an Animator because the Shop probably animates it. Whether every name matches what ShopButton, CharacterButton and LevelManager look up still needs a look against those scripts.

The slot machine is instantiated at runtime from a loaded prefab, so I register "Slot Machine", "Slot Item" and "Shop Button" as assets rather than putting them in the scene. The character slot, the machine's player character and the slot item all have the same shape: a frame, an optional title, six rankings, and ten body-part Images assigned to SlotItem's head, body and arm/leg fields in a fixed order. I factor that into one helper so the three copies cannot drift apart. The title exists only inside the machine or on "Character Slot", since the inner player-character copy has no label. The machine also needs its piece arrays, confetti, particles and a tapping tutorial that starts hidden.

For the Opening Scene, the main camera carries TrackingCamera, CutsceneManager and an Animator that plays "Opening_Camera". The tracking camera targets a "Scene Player" sprite, and a separate "Cutscene" Animator plays the action. The real flow is driven by animation events, so I register clip events on "Opening_Camera" at normalised times 0.1 to 1. They are OpeningCameraOffset, PlayAction, PlayDramaticBGM, OpeningCameraOffset2, PortalSound and finally StartGame. The order matches the cutscene sequence, and StartGame last leaves the scene. I am choosing spacing, not exact real timings. Tests should depend on order and on the final event only.

Elsewhere, the Stage1 clip-event registration also needs "Transition_Load Done" firing LoadingDone. Without it, the loading transition used by GotoScene never completes under the host.

The tests should pin down several things. Pressing Characters reaches "Shop", records lastScene as "Main Menu" and uses the Shop's transition colour. BackButton returns to the Main Menu. Leaving the Shop for the Main Menu shows an interstitial. Play before stage one is complete sets sceneDestination to "Opening Scene".